Reading the list of discovered cubes while UDP announcements from printers are still arriving can fail, because the receive path adds to the same list that callers may be enumerating. Callers should be able to walk the current list of discovered cubes at any time without errors. Every announced printer should still show up, and the periodic refresh should keep working.

The receive callback appends each new DiscoveredCube straight to accumulatedDiscoveredCubes. The timer handler tmrAccumulatedCubeIPaddresses_Elapsed publishes that same list as DiscoveredCubes and starts a fresh one. So until a timer tick, DiscoveredCubes and accumulatedDiscoveredCubes can be the same object. Any later datagram then mutates a list a caller might be foreach-ing over, which raises a collection-modified exception. The receive and timer callbacks can also run on different threads, so the swap can race with the append.

I'll make the receive path copy-on-write: it builds a new list from the accumulated one, adds the cube, and stores the copy. If DiscoveredCubes still points at the accumulated list, it gets the copy too, so new cubes show up right away. A list a caller already holds never changes. I'll wrap both the append and the timer's swap in lock (this) so neither sees the other half done. Locking on the reader side would push locking onto callers, so copying is the better fit. The console line in the timer reads the count outside the lock, which is only logging. The test should enumerate DiscoveredCubes in a loop while announcements arrive from many loopback addresses, then check that all of them appear.